The DF target for EN 17037 rooms with windows is stored under the BREEAM regulation. The daylight factor reader and results for EN 17037 therefore never find it. The target should sit under the EN 17037 regulation, keyed the way the other criteria now are.

Right now this criterion's room setup fetches the SDAEN17037Criterion for "Lit With Windows" at level 0. It then writes lux, minimum lux, level, area and a trailing -1 into room.ClimateCalcFactors under Regulations.BREEAM and CalculationType.DF. Everything around it is moving to a plain regulation/calculation-type keying. The sibling SDA criterion now writes under Regulations.EN17037 with CalculationType.SDA. The new tests expect an SDAEN17037Criterion to resolve under (SDA, EN17037), and their rooms seed a factor dictionary for EN17037. So a DF entry under BREEAM is filed under the wrong regulation for an EN 17037 criterion.

The fix is to change only the regulation key to EN17037, keeping CalculationType.DF and the array layout as they are. The comment's slot order is what the reader depends on. Changing the layout would break that reader, which I still need to check reads the DF entry from EN17037. A test should build a room, apply this criterion and check that ClimateCalcFactors[EN17037][DF] holds those five values. It should also confirm that nothing lands under BREEAM for DF.